In co-op, the client's view of the owner's kitchen drifts out of sync. A dish the owner makes at the MakeTable and then throws in the bin stays visible in the left player's hand on the client. After the owner serves a guest, the fry plate's bubble keeps showing on the client, and the served guest lingers there too. The owner can also drop a finished dish back onto the fry plate. Both screens should agree after these actions, and the fry plate should refuse finished dishes.

The co-op tests already drive the owner and inspect what the client shows through OtherShow(). I can prove each symptom from there. In the explain-table test I extend the run past the shuoming check. The owner makes a pancake at the MakeTable, and the client should list a ResultFood under the left player's showGoodsPos. Then the owner walks to the bin and uses it, and that entry should vanish. The regex matches the Net_PlayerEntityLeft path so a dish lying elsewhere can't satisfy it by accident.

In the serving test I check that FryPlateBubbleItem appears on the client while frying. After the dish is made, I walk back to the fry plate and try to use it. The left player must still hold the dish, because the plate should refuse a finished result. After serving, the client must no longer show the bubble. The guest check is the subtle one. Other guests keep their GuestNeedsBubble entries, so asserting no bubbles would be wrong. Instead I count lines starting with "Guest(" and with "GuestNeedsBubble(" and require the counts to be equal. That catches a served guest that stays on the client, or a bubble left behind without its guest. The silver assertion moves onto the same captured client string, so every check reads one consistent snapshot.

The fixes themselves live in the game's sync code and the fry plate's accept logic, which I still need to look at. Likely causes are binning or consuming a hand item without a network message to the client, and the guest leaving without sending its despawn. The fry plate probably also needs a type check that rejects result food.